The frame drawing calls in the terminal session screens use several different names for the same options. Emphasis is passed as `bold`, `focused` or positionally. Colour is passed as `accent`, `foreground` or `tone`. The width cap is passed as `width`. Readers have to check which overload or alias a screen happens to use, and a new screen tends to copy whichever spelling it finds first. The session partials should use one consistent vocabulary for emphasis, colour tone and width limit on every `frame.Put` call. Imports of namespaces these files no longer need should go.

`LocalTerminalSession` is split across many partial files, and each draws its pages through `TerminalFrame.Put`. In this file, `DrawArchiveOpening` and `DrawArchivePassword` pass `bold: true` for headings and the password field, and `accent: FrameTone...` for colour. Other partials pass the same things differently. The synchronize review uses `focused: true` and `foreground:`. The NTFS grant form uses `foreground:` plus `width:`. The hotlist already uses `tone:` but still uses `bold:` and `width:`. These are one concept with three or four spellings. That is the real problem: the `Put` call sites do not share a vocabulary.

I am settling on one set of names: `emphasis` for the bold or highlighted flag, `tone` for the `FrameTone` colour, and `limit` for the cell cap. `tone` already matches the enum it carries, and the hotlist partial already uses it, so it is the natural winner for colour. `emphasis` describes intent rather than a font weight, which suits both a bold heading and a focused banner. `limit` reads as a cap on width, not as a coordinate. I considered leaving the old names as aliases on `Put`. That keeps every call compiling, but it also keeps the drift, so each call site moves to the one set of names instead.

In this file the change is mechanical. The "OPENING ARCHIVE" and "UNLOCK ARCHIVE" headings become `emphasis: true, tone: FrameTone.Accent`. The muted explanation rows, the warning status rows and the key-hint footers switch from `accent:` to `tone:`. The password prefix and the bullet run switch to `emphasis: true, tone: FrameTone.Target`. The retry line keeps its conditional, `attempt.Retry ? FrameTone.Warning : FrameTone.Default`, under the `tone:` name. Nothing about positions changes: the bullet count stays `Math.Min(_archiveSecret.Length, Math.Max(0, _width - prefix.Length - 2))`, the cursor clamp stays `Math.Min(_width - 1, ...)`, and the status row stays at `_height - 2`. The condition that hides the opening status on its own page also stays the same. The row-2 path line in `DrawArchiveOpening` still passes `accent: FrameTone.Target`. I need to check whether that name still resolves on `Put` and make it match the rest of the file.

The `using LanteZo.Application;` import is no longer needed here. It is dropped in the other partials too, and one of them also drops `using Terminal.Gui;`. I should confirm after the edit that nothing in these files still refers to types from those namespaces. A missing type would surface as a build error, not a runtime problem, so the compiler tells me quickly.

Other call sites also need attention. The grant form passes emphasis positionally as `true` and keeps that, so it only needs `tone:` and `limit:`. The synchronize header moves from `focused:` to `emphasis:`. The hotlist rows map `bold: selected` to `emphasis: selected`, and every `width: _width` becomes `limit: _width`. Any partial I have not opened yet that still uses `bold`, `focused`, `accent`, `foreground` or `width` on `Put` has to be converted as well. A project-wide search for those argument names is the practical way to find them.

Behaviour should not change, so tests should pin rendered output rather than the edit itself. For the unlock page, a frame at a fixed size should still show the prefix with emphasis and the Target tone. The bullet run should still be capped as described above. The retry message should carry the Warning tone only when `Retry` is set. On the opening page, the warning row should appear only when the status differs from the opening message. A snapshot of the hotlist and sync headers at a narrow width would also catch a swapped `limit` or `tone`.